Three problems in prescription submission in the plugin. First, the stop and cancel counts in the result message keep growing when one plugin instance handles several submits, so a later submit with no stops or cancels still reports old numbers. Second, for a grouped outpatient recipe, every item gets the first item's dosage instead of its own. Third, when none of a patient's orders are in the inpatient cancel table yet, the stop date and time written for them do not come from each order's own stop time, and do not fall back to the submit date and time when it is missing. All three should be correct.

Both PrescribeSubmitRecipe and PrescribeSubmitPrescribe reset only TotalCount at the start. TotalCountStop and TotalCountCancel go into the result message too, but nothing in these two methods sets them back to zero. A caller that keeps one ClassPlugIn and submits twice gets the first call's stop and cancel counts added onto the second. I will reset all three together at the top of both methods, so each call reports only its own work. Only these two entry points need the reset.

In the recipe group loop, GetPrescribeAttributes is called once with index 0 before the loop over nodeData.ChildNodes[z].ChildNodes. So whatever it pulls from the child at position 0, including that item's dosage, is reused for every item in the group. A group such as two 葡萄糖注射液 lines and one 氯化钠注射液 line then writes the first line's 剂量 for all three. The fix is to call it inside the loop with w, so each item reads its own attributes before its SQL is built. The quantity rounding still reads TotalDosage from the parent node, which is right because that value belongs to the group. I should still check that GetPrescribeAttributes uses its index only to pick the child and has no other side effects on the group state that would break if it runs more than once.

The stop table code has two branches. When some queried orders are already in the cancel table, the loop over oldCanceled parses oldCanceled[z, 1] into a yyyyMMdd date and an HHmmss time, padding single-digit parts. If parsing fails, it falls back to StoppedDate and StoppedTime. When no order is in the cancel table yet, the loop over ExecuteStop builds the INSERT with doctorStop and timeStop but never sets them for each entry, so every row gets whatever those variables already held. That is why a patient's first stop is not dated from its own time, and not from the submit either.

I will move the parsing and fallback into one private helper that takes the raw stop time and the submit date and time and returns both strings through out parameters. Both loops will call it. I could copy the try block into the first branch, but two copies of the padding logic would drift apart, and the helper keeps the existing behaviour of the second branch exactly. The first branch indexes oldCanceled[m, 1] by the ExecuteStop position, so I need to confirm that oldCanceled is filled for every stop entry in that branch, not only for rows found in the cancel table.

Edge cases follow from the catch. An empty time, as in "1001||1001", makes DateTime.Parse throw, so the row gets the submit date and time. A culture whose short date does not use '-' probably splits into fewer parts, and myDay[1] throws, which also lands on the fallback. That does no harm here, but it means a valid time can be silently replaced under such a culture. Times whose long form has only one or two parts get zeros added at the end, as before.

Tests should check that two submits on one plugin instance report 0, 1, 2 and then 0, 0, 0. They should check that stop rows with no time carry today's date and that a given time like "2024-5-2 8:00:00" becomes 20240502. For the recipe, they should check that each group item's 剂量 in 门诊_处方临时帐 matches its own line, together with the existing quantity values.